The forms' designer code sets a number of settings on WebTextBox, such as Required, InputMask, DigitGrouping, BorderWidth and the highlight and read-only colours. The class has no members by those names, so the forms do not compile. The box needs to accept and keep these values so the existing designer code builds, even though the control does nothing with them yet.

WebTextBox already holds settings such as SuggestionForeColor as plain auto-implemented properties. The designer files, though, assign many more settings that the class does not declare. These include flags like Required, Personalize, OnlyLetters and ChangeColorOnFocus, the highlight and read-only colours, integers like RoundDecimals and ToolTipWidth, shorts like FixedLength and ErrLocation, and the InputMask string. Every one of those assignments fails to compile. I could strip the settings out of each designer file, but that edits many generated forms and throws away values the authors chose. So I'll declare each one as an auto-property instead.

The types have to match what the designer assigns: Boolean, System.Drawing.Color, Integer, Short or String. The wrong width, say Short where the designer passes Integer, would risk conversion errors under strict options. I won't wire up any behaviour, because nothing in the box acts on these values today. The summary comment will say plainly that they are only stored. A test should set each property from a form and read back the same value, and it should check that the box still renders unchanged.